The portal window's error page and its link-resolution helper carry needless steps around the fixed vendor site address and blank pages. That address is HTML-encoded even though it is a constant with nothing to escape. A trailing slash is trimmed from a literal that has none. An "about:blank#" check repeats the broader "about:blank" check right after it. This noise makes the code harder to read and review. I want it tidied with no change at all to what users see or how links resolve.

When navigation fails, the catch block in PortalWindow builds an error page. It HTML-encodes the exception message and the URL, which is right, since both are variable. It also runs WebUtility.HtmlEncode over the constant site address. That address has no characters HTML would escape, so the call does nothing, and I can put the address straight into the interpolated string. The text on the page stays the same.

In the URI helper, after checking AppConfig.PcClientBaseUrl, the code compares against the same literal address after TrimEnd('/') and then appending "/". The literal has no trailing slash, so the result is just the address followed by one slash, and I can write that string directly. The next two checks return null for "about:blank#" and then for "about:blank". Every string that starts with "about:blank#" also starts with "about:blank", and both checks give the same result. The first check is dead weight, and dropping it does not change the result for any input. Because both checks return null, the order of the two checks does not affect what the helper returns. The relative-URI fallback after them stays as it is.

The main window gets similar tidying. It loses fully qualified type names that an existing using directive already covers, $ prefixes on strings with nothing interpolated, and a redundant cast before Items.Refresh(). None of this should change behavior. A test for the helper should pin down four cases. The PcClientBaseUrl and vendor-site prefixes come back unchanged. Both "about:blank" and "about:blank#fragment" give null. A relative path resolves against PcClientBaseUrl. The error page should still show the encoded message and URL and the plain site address.